The game test classes (kill, quest, talk, achievement and ability tests) each keep their own private copy of the helper that taps a HUD icon. Several also keep their own way of continuing a saved run, and these versions wait for different lengths of time. These should become one shared version of each, so the tests behave the same way and only one copy has to be fixed when something changes.

In KillTests, TapIcon takes a screenshot and regex-matches "sprite icon N at x,y size WxH". It asserts that a match was found and then taps the centre of the sprite. QuestTests, TalkTests, AchievementTests and AbilityTests each repeat the same body, differing only in whether they call Screen() or Program.Screenshot(). The Continue helpers also drift apart. KillTests and QuestTests send "quit", restart on the gametests-name folder, tap Continue, step two seconds and return the player. AchievementTests instead waits with "wait 3", and TalkTests returns nothing.

I'll move TapIcon and Continue(name) into the static Play class. Play.Continue restarts, taps Continue, waits 3 seconds and returns StateMgr.instance.player. I'm settling on the longer wait because the achievement tests already rely on it, and the two-second step may be too short for them. In KillTests and QuestTests I keep a local Continue wrapper, since it also sends "quit" before reloading. That wrapper now just delegates to Play.Continue. Adding using static Play lets existing TapIcon calls compile without being rewritten. Inside Play I'll fully qualify Regex, because Play may not import that namespace. The test suites themselves should pin this down: the icon taps and the reload-from-autosave flows need to pass unchanged with the longer wait.